The Messenger's window needs a background picture for Welnenix 2009 and another for Quadero 15, but the shared constants class offers none. Without them the window can't get its background from the common library. Provide both backgrounds, sized to the Messenger window.

Today the constants class in BelriBex.Common holds only string names, such as EligibilityEventLog, EligibilityErrorLogView and EligibiltyErrorLogArchive. It has nothing for the Messenger's background images. The Messenger code probably asks the common library for a picture based on the target product. So I need to expose one image for Welnenix 2009 and one for Quadero 15 from the same place.

I'll use static properties that return a new blank Bitmap of 346 by 80 each time, which is the window's size. These are placeholders, not real artwork. Because each call builds a fresh image, one caller disposing it can't break another caller. A cached static field would not have that guarantee. The class needs System.Drawing imported. The project reference to System.Drawing still needs a look. A test should check that each property returns a non-null 346×80 image and a distinct instance on every call.